The data-input screen (basic statistics, linear regression, the per-tier row limits) has no automated tests. Writing them today is awkward for two reasons. Each test would have to set the window up by hand for a given licence tier and type rows in a way that enables the buttons. Also, under Mono the harness logs message boxes with their text missing, so warnings such as "You can enter just 5 rows with Testing Licence!" cannot be checked. The harness should make both easy so these tests can pin the screen's behaviour.

The harness answers every dialog in Yanitla. It gathers the dialog's control texts through Topla, joins the non-empty ones into Seen, and presses a button. That works when a dialog's text lives in child controls. Mono's message box, MessageBoxForm, draws its text itself and keeps it in a private field of its own, so Topla only finds the buttons. Seen then records an entry without the message. I will read the form's non-public instance string fields by reflection and add them to metinler, but only when the type name is MessageBoxForm. Doing this for every window would pull unrelated private strings into Seen and make the assertions noisy. On .NET the name does not match, so nothing changes there. A field holding Nothing should drop out in the existing filter, since VB compares Nothing equal to "", though that is worth confirming.

The data tests also need a common way to prepare the window. Registered puts Form1 into the state of a given tier (a registered tier by default), shows the first tab and empties DataGridView1. Type adds each row by splitting on spaces. Values use decimal commas, so spaces are a safe separator. Adding rows alone does not enable the buttons, because the form reacts to a cell edit. So Type then begins and ends an edit on the first cell, the way a user would, and clears the selection.

The tests should check the statistics and regression outputs against known values. They should also check the tier row-limit messages and that a refused run leaves n unchanged, and that two rows give the "you must enter more data" warning.